The Proxy dialog under Settings asks for a user name and password next to server and port. When a user is set, both are saved as plain text in config/proxy.xml and handed to BASS as "user:password@server:port". We no longer want to support authenticated proxies. The proxy setting should be only on/off, server and port, and the dialog should show just those. Existing proxy.xml files that still carry user and password entries must keep loading without errors, and the proxy must still work from them as server:port.

Today `ReadProxy` returns null when `use_proxy` is off, the server is empty, or the file is missing. Otherwise it builds "server:port". If a non-empty `user` element exists, it puts "user:password@" in front of that. The form's load code fills `txtUser` and `txtPassword` from the same dictionary. `buttOk_Click` writes `user` and `password` as elements next to `use_proxy`, `server` and `port`, and a comment there notes that the password is plain text. Credentials therefore reach three places: the file, the BASS proxy string and the dialog.

I want to drop the credential handling completely rather than keep reading it quietly while hiding the fields. Half-support would leave behavior nobody can see or change from the UI. `ReadProxy` collapses to returning `server + ":" + port`. The load and save code stop touching the two fields. The summary comments and the save comment need updating to match, so nothing still describes user and password.

Older files are the main edge case. `ReadProxyFile` already returns every element under "proxy" keyed by name, and callers pick what they want through `GetValue`. Leftover `user` and `password` elements are therefore ignored with no parsing change. I'll note that in the comment. The next time the user presses Ok, the file is rewritten with only the three elements, so the old values go away then. The other cases behave as before: a missing file, an unchecked box, or an empty server still give null. An empty port still gives "server:" as it did before.

The designer file has to lose `lblUser`, `txtUser`, `lblPassword` and `txtPassword`. The Ok and Cancel buttons move up into the freed space, their tab indices close the gap, and the client height shrinks to match. Whoever consumes `ReadProxy` probably passes the string straight to BASS, so that call site should only need a quick look. Tests should pin down three things. A file with user and password elements still yields exactly "server:port". A disabled or serverless proxy yields null. Saving writes only `use_proxy`, `server` and `port`.